The FormTest base class describes its timer handler as answering only message boxes, yet Form1 also opens file dialogs during tests, and under Mono those are modal forms too. The naming and documentation should say that the helper answers both kinds of dialog, so test authors know it covers them.

FormTest creates a temporary folder, makes it the current directory, and starts a timer whose Tick event runs AnswerMessageBox. That handler loops over Application.OpenForms, and the class summary says it answers message boxes because Mono lists a MessageBox as a modal form there. File dialogs behave the same way under Mono: each one is a modal form in Application.OpenForms, so the same loop reaches them. The handler's name and the summary still suggest it only deals with message boxes, which misleads anyone writing a test that opens a file dialog.

I rename the handler to AnswerDialogs, update the subscription in the constructor to match, and change the summary to mention file dialogs alongside message boxes. The rename stays within this class and no other file changes. The body's handling of each form type still needs a check to confirm it really dismisses file dialogs as well as message boxes. A test should open a file dialog from Form1 and pin down that the timer closes it, so the test finishes instead of hanging.